The Joker Poker message wrapper for game "30" stores its sub-command and each decoded server reply in fields with two-letter names such as nc, ni, oq, os and or. Nothing says which field holds which reply, so the dispatch code in the game's root UI is hard to read and easy to get wrong. A copy-paste slip would quietly read the wrong payload or a null one. I want these fields to say what they hold, the same way other games' message wrappers are being cleaned up. Decoding and dispatch must behave exactly as they do now.

Right now JokerPokerGameMessage is a plain holder. It has an int nc for the sub-command and eight payload fields, one per JokerPokerProto reply type. RegisterGame30Reader puts a lambda into LobbyManager.GameMessageReaders under the key "30". The lambda sets nc to the sub code and then, based on that code, fills exactly one payload through JsonUtility.FromJson. The codes are 1 for game start, 2 for hold card, 8 for leave, 12 for gamble-select start, 13 for gamble select, 16 for GM message, 18 for refresh balance and 19 for jackpot query. Any other code leaves every payload null, and only the code is set.

The trouble is only in the names. The type of each field says what it holds, but every place that reads one only sees nc, ni, oq, os, or, ot, ou, ov or ow. UIGame30Root branches on message.nc twice. The first switch checks logicSeq for staleness and the second dispatches to handlers. In both, the reader has to keep the mapping from two-letter names to message types in their head. A swap such as reading os where or was meant would still compile, because both fields exist. The UI would then just get a null payload.

I plan to rename the fields in place: nc becomes cmd, and each payload gets a name that follows its proto type, such as gameStart, holdCard, gambleSelectStart, gambleSelect, leave, gmMessage, refreshBalance and queryJackpot. I could instead replace the holder with a typed union or one object field plus casts. The switch-on-code shape already used in the reader and the UI suggests keeping the structure as it is, and a pure rename keeps the behaviour identical with little risk. DaduGameMessage is getting the same treatment with cmd and descriptive payload names, so the game wrappers stay consistent.

The mapping of codes to payloads has to stay exactly as it is. Only the field names change, never the case labels or the FromJson type arguments. Codes with no payload still produce a message with only cmd set. UIGame30Root's first pass handles 14 and 15 without a payload, so their case labels break at once and never read a payload, and any unlisted code falls through both switches harmlessly. That stays true after the rename. Although these are public fields, JsonUtility doesn't serialize this wrapper itself, since it only decodes the inner proto types. Renaming should therefore not affect any wire format, though I'd still search for any reflection or string-based access to the old names.

Every reader of the old names has to move together. UIGame30Root's staleness switch and dispatch switch must use cmd and the new payload names, and any other users of JokerPokerGameMessage in the project need a look. In the same sweep I'm also renaming a few other unclear identifiers the UI touches, such as MoneyFormat.bds becoming Format and SharedKeys.xk becoming FiveJokerBundle. That means callers like the lottery tests need updating as well. The compiler will catch any missed field reference, which is the main safety net for a rename like this.

For tests, I want to feed the "30" reader a sample JSON for each handled code. The test should check that cmd equals the code, that only the expected payload is non-null, and that its logicSeq (where the type has one) round-trips. It should also check that an unhandled code, such as 14, yields cmd set and all payloads null. Existing UI-level tests that drive the gamble flow should keep passing unchanged in behaviour.